The reference to the shared CConfig object is named `CConifg` (a misspelling) in most places that hold it, and `CConifg2` in the report form, whose constructor takes it as `g1`. The odd spelling makes the code hard to search and read, and the settings XML class's doc comment repeats the typo. I want one clear, consistent name for this reference across the main form, the report form, the startup language check, the settings operation class and the CConfig constructor that wires it up. Behaviour, log text and the public surface otherwise stay unchanged.

Today every piece of code that holds the shared settings object uses a misspelled name. The main form keeps a private `CConifg` field, creates a new CConfig in its constructor, and passes it to the report form. The report form stores it as `CConifg2`, taking it as a constructor argument called `g1`. The startup code builds its own local `CConifg` to read the language setting. The settings operation class has a public field `CConifg`, which the CConfig constructor sets to `this` before loading the XML. Every catch block in that class calls `CConifg.SaveLog`. Its class summary also spells the name `CConifg`.

There is no functional bug. The cost is in reading and searching. `CConifg` looks like the type name `CConfig` but isn't, so a search for one misses the other and readers stop to wonder whether they differ. The `2` suffix and the `g1` argument in the report form add a second and third name for the same object. I want one name, `config`, used the same way everywhere.

I considered correcting the spelling to `CConfig` so the field matches its type. C# allows that, but a member named exactly like its type makes every `CConfig.` ambiguous to a reader, whether it is a static access or the instance. A distinct lowercase name avoids that. I also considered turning the public field on the operation class into a property while I'm here, but that changes the class's shape. This should stay a pure rename, so it remains a public field and only its name changes.

The report form needs care. Once the constructor parameter and the field are both called `config`, the assignment must be `this.config = config`. Otherwise the parameter assigns to itself and the field stays null. The first use in the load handler, the `IsOshow` check, would then throw. Apart from that, each use in the report form is a plain swap: `TypeList`, `AlarmColumns`, and `resourceManagerFnc`. In the startup code the variable is a local, so renaming it there affects nothing else. The log message strings in the operation class keep their method-name prefixes and wording exactly. Only the receiver of `SaveLog` changes. I'll also fix the doc comment so it stops repeating the typo.

The operation field is public, so other code may still refer to the old name. The compiler will catch any direct use, and I'll build the whole project to confirm. I still need to check whether anything reaches these members by string name, such as reflection or designer files. That seems unlikely, but I should confirm before I'm sure. Comments elsewhere that mention `CConifg` or `CConifg2` should be updated too, so the old spelling doesn't linger.

There isn't much to test in a rename, but a few things are worth pinning down. The project should build cleanly, and a search should find no `CConifg` left. Opening the report form from the main form's button should show the grid rows from `TypeList` and the alarm header checkboxes exactly as before. That proves the constructor assignment reached the field and didn't shadow it. Forcing a failure in one operation method should still write the same log line through `SaveLog`. That confirms the CConfig constructor sets the renamed field before any load runs.